The stash, tag and branch listings fetch commit hashes, and tag subjects, that the app probably doesn't need, which makes the queries and models heavier than necessary. Stashes should list with just their reflog name and message, and tags and branches should be trimmed to match.

Right now QueryStashes asks `git stash list` for the reflog selector, the full commit hash and the subject, separated by NUL. It keeps only lines that split into exactly three parts and fills Name, SHA and Message. I want to drop the hash from the format and from Models.Stash. The same trimming applies to Models.Tag, QueryTags and the Head field in QueryBranches, so all three queries stay consistent. I am removing the field outright rather than leaving it empty, because the compiler will then flag every remaining reader of Stash.SHA. Each of those readers still needs a look before I rely on the field being dead.

With two fields, the part-count check becomes exactly two. A stash with an empty subject still produces two parts, because %s expands to an empty string after the separator, so it is kept. A test should run against a repository holding a couple of stashes. It should check that the result contains stash@{0} and stash@{1}, in order, with their messages, and that an empty-message stash is not dropped.